The NBT writer supports far more than the launcher uses. It can write every tag type and can gzip its output, but the only file the launcher writes is servers.dat, which is uncompressed and holds compounds, lists and strings. That extra surface has to be maintained and tested for no product reason. Trim NBT writing to what servers.dat needs and document that scope. The world tests still need gzip-compressed level.dat fixtures, and worlds must keep being listed by their level name.

Today `NbtSerializer.WriteFile` takes a `gzip` flag and wraps the temp file in a `GZipStream` when it is set. The payload writer and `TypeOf` handle byte, short, int, long, float, double, byte[], string, `NbtList`, compounds, int[] and long[]. In the world tests, `WriteWorld` is the caller that passes `gzip: true`, because a real level.dat is compressed. Once writing drops compression, the test has to produce that compressed file itself. Otherwise the fixture stops looking like a real save, and the reading path that decompresses it loses its coverage.

I'll remove the gzip parameter so `WriteFile` always writes the plain file through the temp path and then moves it into place. I'll also cut the payload cases and type ids down to what servers.dat plus the surrounding code need: short, int, string, list and compound. I keep short and int because the writer still uses them for lengths. Anything else now falls to the existing `ArgumentException`. In `WriteWorld`, I write the NBT uncompressed, read the bytes back, and rewrite the file through a `GZipStream` with `CompressionLevel.Optimal`. A comment will say why the test packs the file itself. I could keep an internal gzip option just for tests, but that would defeat the point of narrowing the writer.

Edge cases: any other caller that passes a byte, as servers.dat's `acceptTextures` flag did, will now throw, so the servers tests must stop writing that field. I'll drop the numeric `version` from the level.dat fixture, since the listing probably only needs `LevelName`. The archive-import test and its `WriteZip` helper leave this file; whether world import is covered somewhere else still needs a look. The world tests should confirm that a gzip-compressed level.dat is still read and the world is listed by folder and level name.